An explosion currently hurts and pushes everything with a collider in its radius, including the exploding object itself and whoever fired it. A player who fires a rocket or grenade takes their own splash damage and knockback. Explosions should affect every other object, but never the exploding object or the one it deals damage on behalf of.

Explosion.At handles the source first. If the source is a fired projectile, it takes the shot's info from Gun.Shots and removes the entry. Otherwise the damage is plain and comes from the source. It then walks Physics.OverlapSphere and, probably using the `hit` list to skip duplicates, hits and pushes each object once. That list starts empty, so the projectile's own collider and the shooter's colliders count like anything else. The shooter gets damaged and knocked back, and the exploding object is hit by itself.

The simplest fix that fits the existing structure is to seed `hit` with `source` and `info.Damager`. The dedupe check then excludes them with no new branch in the loop. I still need to check what `info.Damager` is when the source is not a shot. If it is the source itself or null, the extra entry should be harmless. I'll also reword the summary to say "every other object". A test should fire an explosive shot near its owner and assert that the owner's health and velocity stay the same while a nearby target takes damage.